A received-title record (Base_Titulos_Recebido) has no navigable link to the receivable title (Entrada_Titulos_a_Receber) it settles. Code that has the record can only read the raw key Cod_Base_Titulos_a_Recebidos and must look the title up by hand. Nothing stops that key from drifting away from an attached title. Please expose the related receivable title as a property on the received record, kept in step in both directions and with the key. Once the title is set, changing the key directly should be refused, as LINQ to SQL already does for other associations in this model.

Today Base_Titulos_Recebido carries only scalar columns. Cod_Base_Titulos_a_Recebidos has a setter that compares the value, raises SendPropertyChanging, stores it and raises SendPropertyChanged, with no guard. There is no EntityRef, so the data context never loads or tracks the matching Entrada_Titulos_a_Receber. Elsewhere the model is gaining association-aware constructors and key guards, and this class needs the same treatment. The key maps onto Cod_Entrada_Titulos_a_Receber, so this is a one-to-one link on a shared key. On the title side it is a single reference, not a set. That side's constructor is also initialising a _Base_Titulos_Recebido EntityRef.

I'll follow the standard LINQ to SQL pattern and not invent a lookup helper. That means a private EntityRef<Entrada_Titulos_a_Receber> initialised to its default in the constructor, and a property with an AssociationAttribute that has IsForeignKey=true, ThisKey Cod_Base_Titulos_a_Recebidos and OtherKey Cod_Entrada_Titulos_a_Receber. The setter acts only when the value differs or nothing has been loaded or assigned yet. It detaches the previous title by clearing its Base_Titulos_Recebido, attaches the new one by pointing it back at this record, and copies the key. If the new value is null, it resets the key to default(int), because the column is a non-nullable int. The reciprocal assignment probably calls back into this setter. The previousValue != value check is what should stop that from looping, and I still need to check how the title-side setter behaves.

The key setter then throws ForeignKeyReferenceAlreadyHasValueException once the reference HasLoadedOrAssignedValue. After that, the key can only change through the property. A test should pin down several things: that assigning a title copies its Cod_Entrada_Titulos_a_Receber and sets the title's back-reference, that assigning null clears both and leaves the key at 0, and that writing Cod_Base_Titulos_a_Recebidos after assignment throws.